In the NetGSM web service client, the request message classes (for sending SMS in 1:N and N:N forms, credit and package queries, the various report calls, sender names and incoming SMS) can only be made by creating an empty object and then setting every public field one at a time. This is long-winded and makes it easy to leave a required field unset, such as the user name or password. I would like each of these request types to be creatable in one step with all its values, while still working with the existing WCF/XML serialization and with any code that builds them field by field.

Right now each request type in the NetGSMWebService namespace, such as smsGonderNNV2Request, smsGonder1NV3Request, raporV3Request or krediRequest, is a MessageContract class. It has public fields marked with MessageBodyMember and XmlElement attributes that fix their order and unqualified element names. None of these classes declares a constructor, so only the implicit parameterless one exists. A caller has to create an empty instance and fill in username, password, header, msg, gsm and the rest by hand. The calling code gets verbose, and the compiler does not notice a forgotten field.

The need is simple. Generated WCF proxies usually give every message contract a full constructor, and the client wrapper methods that hide these messages would naturally call it. These classes do not have one, so that convenience is missing. Adding one constructor per class that takes every body member fixes this without touching the wire format.

As soon as I declare a parameterized constructor, C# stops providing the implicit default one. The serializer needs a parameterless constructor, and any code that uses object initializers does too. So every class also gets an explicit empty public constructor. That part is required, not optional. I will keep the fields public and unchanged. I considered a builder or factory methods, but a constructor matches the shape the surrounding proxy code probably already expects, and it changes nothing about serialization.

The constructor parameters follow each class's own field order, which mostly matches the Order values on the attributes. That way positional arguments line up with what the SOAP operation documents. I need to be careful where the classes differ. sms_gonder_1nRequest and sms_gonder_nnRequest have a company parameter between password and header. The 1N variants take msg as a single string, while the NN variants take string[]. The V3 send requests add appkey after filter. rapor_v2Request puts telno and detail after version. raporV3Request has its own order: bulkid, telno, header, startdate, stopdate, type, status, detail. The two-field requests (kredi, paketkampanya, gondericiadlari, gelensms) just take username and password. gelensmsV2Request adds startdate, stopdate and type. Mixing up two string parameters that sit next to each other, like startdate and stopdate or header and msg, would compile without error and quietly send wrong data. I have to check every assignment by name.

Other files probably change with this one, most likely the client class whose operation methods build these requests. Those should switch to the new constructors. I still need to check that every request type in the namespace got a constructor, including any below the last one I handled, and that the response classes do not need the same treatment for their deserialization. Null arrays for msg, gsm or telno are passed through as they are. The constructors do no validation, same as before.

A test should create each request with distinct values for every argument and check that each field holds the matching value. That catches swapped parameters. It should also serialize a request made with the constructor and one made by setting fields, and confirm the XML is identical. Last, it should confirm that the parameterless constructor still works, so existing field-by-field code and the serializer keep working.